The code-built scene creates the managers, UI, player, camera and the GameScene1 to 28 and resPf prefabs, but not the scene fader that the game's scripts probably expect for screen transitions. The fader should be built and wired like everything else, so transitions work.

Scene.Build stands in for the Unity scene and prefabs. It creates each object inactive, wires its fields, then activates it, the way a scene load would. The header comment lists everything it builds, and the scene fader is not among them. Any script that looks up or references the fader probably finds nothing, so transitions between stages would likely fail or throw. I will build the fader in the same inactive-then-activate pattern and add it to the header comment, so the file states what it builds. Other files probably need matching edits, which I still need to check.

I also want the Stages count of 28 private. As far as I know, only Build needs it. Before narrowing it, I have to search for any outside use of Scene.Stages, because each one would stop compiling.

A test should build the scene and check that the fader exists and its references are set before activation. It should also run one stage transition and confirm it completes without a null reference.